The customization types and UI groups are rebuilt from item ids alone, so the configuration's "customizationTypes" and "customizationGroups" sections (with typeTag, botEquipChance, group and category) are never read, and the bot equip chances and group categories stay empty. Balls and skills are also never set up from the configuration's "balls" and "skills" sections at login. The catalogue, balls and skills should all come from the configuration when the player logs in.

Right now InitializeCharacterCustomizationManager hands CharacterCustomizationManager.Initialize only the "customizationItems" and "customizationBots" sections. The manager then makes up each CustomizationItemType and CustomizationItemGroup from the ids on the items, so every field beyond the id stays unset. That means typeTag, botEquipChance, group and category are lost even though the configuration has them. The fix is to read "customizationTypes" and "customizationGroups" here and pass them in ahead of the items. Each section falls back to an empty list when it is missing, just like the current ones. Initialize's signature changes to match. Inside Initialize, the configured objects have to be used as they are and their item lists reset, rather than new ones being built.

Balls and skills have the same gap. I'm adding a method that sets up BallsManager from "balls", a map from ball id to BallJsonData, and SkillsManager from "skills", a list of SkillData. Both fall back to empty collections. PlayerData calls it when the login data arrives, then fills in each ball's and skill's level and card count from products. I'm also spelling out the "ballsBonuses" section name in ParseBallsBonusDictionary's comment.

There is one edge case. If an item names a type or group id that the configuration doesn't list, the lookup now returns null instead of making a placeholder. That probably needs a look, or at least a test. Tests should check that configured botEquipChance and category reach the catalogue, that missing sections give empty catalogues without throwing, and that balls and skills are set up before PlayerData reads their levels.